The teardown tests call helpers on Module1 that have opaque three-letter names: dzk, dxt, dxw, dxv, dzl, ctu, cnf, cmq, cnd, cou and cpd. Nobody reading a failing assertion can tell which buffer pointer is being compared or what a call tears down. The helpers are being renamed across Module1 to descriptive names. These tests need to call them by those names so they still build and say what they check. The test setup, the assertions and the behaviour under test should all stay exactly as they are.

TeardownTests works with the buffer, string-stream, exception and shared-pointer helpers on Module1, and many calls use a cryptic name. In the buffer tests, dzk returns the start of the get area. dxt and dxw give the get-next and get-last pointers, and dxv and dzl give the put-next and put-last pointers. I can only infer these roles from the assertions: data + 7 is checked against the end pointers and data against the current pointers. ctu is called twice on the same buffer, after which the data is released and word 60 goes to zero. The other tests call cnf on a string stream, cmq and cnd on two exception types, and cou and cpd on shared-pointer objects.

Elsewhere in Module1 the helpers are being renamed to descriptive, often overloaded names. Examples are Length, Copy, Move and Assign for the char and sbyte traits, SetSize and ThrowOutOfRange for std.dg and std.di, and AddAssign, Size and CStr in the string tests. Once those renames land, the old names in this file no longer exist, so the test has to follow. The new names I use here are GetAreaFirst, GetAreaNext, GetAreaLast, PutAreaNext, PutAreaLast, Tidy, DestroyStringStream, DestroyError and DestroySharedPointer. Each one needs to match the declaration that will exist in Module1, and I still need to check those declarations.

I am relying on overloads resolving by parameter type rather than minting distinct names per type. cmq takes std.invalid_argument* and cnd takes std.ios_base.failure*, and both become DestroyError. cou, cpd and the already-named DestroySharedPointer((boost.ji*)second) all collapse to DestroySharedPointer. For that to compile, Module1 needs one overload per pointer type, and the casts at each call site must stay as they are so the same bodies run. This matches the pattern in the other files, where Length(char*) and Length(sbyte*) live side by side. Keeping the casts is the whole mechanism, so I will not drop any of them even where they look redundant.

The edge cases I care about are the ones the tests already pin down, and none of them should move. Calling Tidy twice in a row must still be harmless. After Tidy, both GetAreaFirst and PutAreaLast must read null. In the second test, the mode 4 | 16 leaves GetAreaNext null while PutAreaNext sits at data + 3. Re-initialising with 4 | 2 gives word 64 the value 6 and nulls the first and put-next pointers. In the stream test, DestroyStringStream must free the first buffer's data but leave the shared facet alive, with word 4 at 1. The facet is only released once DestroyStringBuffer runs on the other stream. The error test must still show that the invalid_argument path frees its owned block, while the ios_base.failure path clears word 4 but does not free the shared block.

The main risk is a mismatch between the get-area and put-area roles. dzl must become PutAreaLast and dxw must become GetAreaLast. If I swap them, the test still compiles but asserts something else. I will map each rename against the new declarations in Module1, not against the assertion text, so a test stays a check on the helper it always checked.

No new test is needed, since this is a rename and every existing assertion already covers the behaviour. What matters is that the suite builds against the renamed Module1 and that every assertion passes unchanged. That is the evidence that the renames kept the same functions under the new names. Other test files that use these helpers, such as StringTests, are being updated in the same way. Any remaining reference to an old short name will surface as a compile error.